The control-building code in the dynamic property window is hard to read. ShowDynamicWindow takes a list of selected scene items but calls it `item`. The control matched to each stored value is called `obj`. In the factory branches, every created control, whether slider, input, select, choice or scrollbar, is called `uds`. Readers keep checking which type a line handles, especially inside the scrollbar's change listener. The local names should say what each thing is: a selection, a control, or a control of a given kind. Behaviour must stay exactly the same.

ShowDynamicWindow takes a List<SceneItemBase> named `item`. It closes the window when that list is null or empty, picks metadata rows by the ID of its first element, and copies the list into an array named `items` before turning it into `currentItems`. So one line uses both `item` and `items`, and the singular name belongs to the collection. Later the loop over stored MetaValue entries finds the matching UIDynamicBase by tag and holds it in `obj`, which tells the reader nothing. In the branch-per-type factory, each branch creates a different component type (UIDynamicSlider, UIDynamicInput, UIDynamicSelect, UIDynamicChoice, UIDynamicScrollbar), yet every one is named `uds`.

Nothing is broken. The trouble is only readability, and it is worst in the scrollbar branch. There a lambda on `uds.slider.onValueChanged` writes `uds.GetTag()` and `uds.GetSelectValue()` into every item of `currentItems`. With the same name in every branch, you have to scroll back to the declaration to see which control the listener reads from.

I'll rename only locals and the parameter. The parameter becomes `selection`, because `items` is already taken by the copy array. The matched control becomes `control`. Each factory local is named for its kind: `slider`, `input`, `select`, `choice`, `scrollbar`. I considered pulling the repeated instantiate, parent and reset-transform steps into a helper, since the branches clearly repeat them. I'm not doing that here. It would change structure and is a separate decision. Keeping this to renames makes it easy to check that nothing moved. `rt`, `tableAna`, `sliderNums` and the other locals stay as they are, including `sliderNums` in the scrollbar branch, to keep the change small.

Edge cases. Each new name lives in its own else-if block, so the names cannot clash across branches. None of them should clash with a field of the class, but I'll confirm that. `select` and `input` are fine as C# identifiers; `select` is only a contextual keyword inside query expressions. The scrollbar lambda captures the local exactly as before, so each listener still refers to its own control. The lambda's parameter `b` and its loop variable `i` are untouched and do not collide with `scrollbar`. I also have to catch every use in each branch, including calls later in the block such as `AddItem`, `PutValue`, `setMinMaxVlalue`, `SetTitle` and `InitValues`. A missed one would fail to compile rather than bind silently to something else, since no other variable carries those names.

Outside this method, the parameter rename is the one change that can leak. A caller that passes the list as a named argument, `item: ...`, would stop compiling. Probably none does, but I still need to search the project before settling on `selection`. Everything else is a local and stays private to the method.

For checking, the project must build cleanly. Then a manual or play-mode test should confirm the behaviour is the same. Selecting items should open the window with controls built from the first item's ID. Stored values should still load into controls whose tag matches. An empty or null selection should still shut the window. Moving a scrollbar should still write its value to every selected item on each change, while the other controls still write only on OK.